When creating a new account fails at the last step (for example, another player grabs the chosen username just before creation and the server answers "username taken"), the dialog does return to the security question, but it comes back locked to the question already picked. Continue then seems to act as if this were the merge of an existing account rather than a new creation. The player should instead get the question back fully open, be able to retry creation as many times as needed, or press Back to choose a different username and finish signing in normally.

The create panel's Failed handler always calls SetState(State.Question, m_QuestionPanel.ChosenQuestion), whatever flow the dialog is in. Passing a chosen question probably tells the question panel to lock onto that one question, which is what the merge flow needs: the player must answer the question attached to the existing account. In a fresh account creation, though, there is no existing account to answer to. Carrying the chosen question back after a failed creation probably leaves the panel in that locked, merge-style shape, so the tiles stop being interactable and the next Continue goes down the wrong path.

The fix is to tell the two flows apart at the moment of failure. If m_CurrentState is State.Merge, I keep passing ChosenQuestion, because the merge must still be pinned to the account's question. Otherwise I pass string.Empty, so the question screen opens unconstrained, as it does when reached from the username step. I could reset the question panel's own state instead, but the question argument to SetState already seems to be what selects the mode, so choosing the argument in the handler is the smallest change. I still need to confirm that m_CurrentState still holds the flow's state when Failed fires, and has not already moved to a separate creating state, or the Merge check will never match.

The test needs a Google sign-in, a new username, and then the name taken on the server before creation. Twice in a row, it checks that every question tile's button is interactable, answers, sees "username taken" in the Creating error text, and lands back on Question. Doing this twice shows the retry is stable. Back must then return to Username/Attempting, and a new name must complete the login bound to that account, with no errors logged.